The job tests in the test class are each named with a numbered prefix, such as Job01_ or Job15_, and the class summary says there is one test per job of JOBS.md. That ties the test names and the documentation comment to a numbered outside list, so any reordering or renumbering there makes the names wrong or misleading. Test runner output is also cluttered by the prefixes. I want each test named only by the behaviour it checks, and the class summary to describe the suite in terms of the game's jobs, without pointing to a numbered document.

Right now JobTests holds fifteen xUnit facts, each named with a two-digit "JobNN_" prefix followed by a descriptive phrase. Examples are Job01_FirstRunDefaultsAndTextsAreWrittenAndKept, Job07_PauseResumeAndReplay and Job15_CornersArePinnedToTheScreen. The XML summary on the class reads "One test a job of JOBS.md, through the host's scenes and commands." So the numbering and the summary both lean on an outside list of jobs. The grammar "One test a job" is also a little off.

The numbers carry no meaning inside the tests. Each test sets up its own prefs, scenes or handlers and asserts on them. Order in xUnit does not follow method names anyway, so the prefix gives no ordering guarantee. What the prefix does do is couple the code to the list's numbering. If a job is added in the middle, or the list is reorganised, every later name becomes stale or needs renaming. A reader also sees "Job09" and has to go look up what it refers to, even though the rest of the name already says it.

I'll drop the prefix and keep the descriptive remainder exactly as it is. InPlayAchievementsAndEndTrophies, StatsArePostedEncrypted and the rest already state the behaviour under test, so no rewording is needed. I considered keeping the numbers and updating the summary, or moving the number into a Trait attribute. Either would still tie the suite to the outside document, and that is the coupling I want gone. I'll rewrite the summary as "One test for each job the game offers, through the host's scenes and commands." That keeps the "through the host's scenes and commands" part, which describes how the tests drive the game, and removes the file reference and the awkward phrasing.

The bodies stay untouched. Calls like Run("scene Customize"), Play(3), Finish(3) and the PlayerPrefs setup and assertions are unchanged, so behaviour cannot shift. The one thing to check is that no two stripped names collide within the class. Looking at the fifteen phrases, they are all distinct, so the compiler is satisfied. Other places might refer to these tests by their full names, such as CI filters, scripts, or the JOBS.md document itself. I still need to search the project for "Job0" and "Job1" strings to be sure nothing filters on them. Since no other code file changes, any such reference would be in non-code files or configuration, and I'd want to catch it.

No new test is needed, because this is a rename and a doc-comment edit. The existing fifteen facts still pin down the same behaviour: first-run defaults, audio toggles, level selector locking, in-level gauge and pickups, the saved top set, scoring and saving, pause and replay, leaving a level, achievements, wardrobe purchases, sharing, encrypted stats, credits text, and pinned corners. What I should confirm is that the suite still discovers and runs all fifteen after the rename, with the same count as before.

Once the suite no longer mentions JOBS.md, that document is free to evolve on its own. If someone still wants a mapping from jobs to tests, it can live in the document by test name, which now reads naturally without a number attached.